The calibration screens need a way to run linear correction for an item on the source (ElectricS) board. Today the linear-correction form can only be opened through its default setup. It has no way to be handed a module type and a calibration item's description and come up ready to work. The form should take the module and the item, record whether it is dealing with a source, and fill in the item's id, function, unit, decimals, point limit and point count. It should then appear in its ready state with its buttons, result and process tables and time label in place, matching the electric calibration screen.

Right now the linear-correction form has only a parameterless constructor. That constructor runs the designer setup and then attaches lbCount_Tapped to btnCount, which is created there. Nothing lets a caller give it the module type or the calibration item. So it cannot know it is working on a source item, and it cannot pull the unit, channel decimals, point limit or default point count from a CalibrationItemInfo. The electric calibration form now gets a constructor taking role, module type and item info, and the linear-correction form needs a matching entry point.

I'll add a constructor taking a ModuleType and a CalibrationItemInfo, and chain it to this() so the btnCount handler is still wired. It sets ModuleType and sets isSource when the module is ElectricS. It copies ItemId, FunType, the unit name, Channel.Decimals and CalPointsLimit into CaltoStandarlimit, and takes pointsCount from the length of DefaultCalPoints. InitMaxError runs after those fields are set, since it probably depends on them. I could have put the setup in the designer file, but that code is shared by the parameterless path. The electric form builds its controls in code, so I do the same here. I need System.Drawing for Size and Point.

The title bar's left button gets DialogResult.None and a Tapped handler, so tapping it does not close the dialog on its own. I create the two bottom buttons, the result and process tables and the time label, with sizes and positions copied from the electric form. The one difference is tbResult, which is 370 wide here instead of 480. The process table starts hidden, and the state ends at CalibrationState.Ready. Some edge cases still need a look. An info with a null CaliItemUnit or Channel will throw. Any control that already exists from InitializeComponent under the same name would be replaced.

A test should open the form with an ElectricS item and check that isSource is true, the unit and decimals match the item, and pointsCount equals DefaultCalPoints.Length. It should also check that the state is Ready, tbProcess is hidden, and tapping the left title button does not close the form.